When a TELBEBEX invoice import brings in a job whose credit card section has an expiration month and year but no card number, the customer's card number already on file should stay as it is. Today such a job does not keep it. Later jobs for the same customer often carry only expiry details. They should update those details without dropping the stored number, so the customer can still be charged.

In the code that copies the imported card onto the existing customer (checkCustomer), the name on card is copied over. After that the method returns early only when companyParm.NoEncr.Enabled is set. Otherwise it always goes on to build a RijndaelEnhanced with passPhrase and initVector and process fldCreditCardNumber. When the incoming card has no CardNumber element, that field is empty. Decrypting an empty value probably either fails or writes an empty number onto the customer, and either way the stored number does not survive.

The smallest fix is to return true at that same early exit when this.fldCreditCardNumber.Length is 0. The expiration fields are handled before that point, so they still update. I prefer this to a special case inside the decryption block, because there is simply nothing to decrypt. Returning true rather than false keeps the import going, since a missing number is not an error. The test should build on the existing import scenario in which Dana Whitfield already has 4111111111111111 on file. It imports a second job, J-56, through the ImportTELBEBEX dialog. That job's CreditCard has ExpirationMonth 8 and ExpirationYear 2027 but no number. The test then finds the customer by full name and asserts that CreditCardExpirationMonth is 8 and that CreditCardNumber is still 4111111111111111.